The response log graph throws when no unit converter is available while it positions the baseline and peak annotations, so the graph cannot be shown for those logs. When there is no converter, the annotations should still be drawn, using the stored native values unchanged. Display should not break just because no unit conversion applies.

At the moment the code sets baseLineAnnotation.Y to converter.ConvertFromNative of responseLog.UserBaseLines[columnType]. Then it gives the peak annotation two points at pointF.X. The first is at the baseline height. The second is at converter.ConvertFromNative(pointF.Y). The comment above says stored values are native and the converter maps them into display units. Both calls dereference converter without a check. When no converter exists for the value type, which is probably the case for unitless values, this throws a null reference and the graph setup stops there.

The fix I want is a null check at each call site. With a converter I convert as before. Without one I pass the native value straight through, since native and display units are the same in that case. The other choice is to bail out of annotating entirely, but that would hide the baseline and peak when they are perfectly valid. A do-nothing identity converter would also work, but where the converter comes from still needs a look, so a local check is the smaller change. Tests should cover both cases. With a converter, both the baseline Y and the peak's second point are converted. With a null converter, both equal the raw stored values and nothing throws.